When a staff office research is finished at once with gold (BT_AccStart and then the confirm box), the confirm box hides its gold and time lines, so the player agrees to spend gold without seeing how much. After the research finishes, a research detail window that is still open keeps showing the old level. The box should show the gold and the time saved, and the open detail should show the new level. Separately, nothing checks that a building upgrade blocked by an unmet condition tells the player why, points at the blocking building and sends no upgrade request.

Today `Data_Init` in `Territory_MessageBox_DLG` shows `m_Label_Gold` and `m_Label_Time` only for the "now" kinds: building add, building upgrade and soldier training. It fills them from `okObject` and `noObject`. For `eSTAFF_OFFICE_SHORTEN` both labels are hidden. On the protocol side, `ResearchDone` stores the level and releases the work, but it never tells the open `DlgStaffOfficeDetail`. So the detail keeps its stale name and level until it is reopened.

For the box, I will not rely on `okObject` carrying the gold for this kind. What the research caller passes there probably differs, and I would rather not change every caller. Instead, the box works out the time the same way the detail window counts its gold. If a research is at work, the time is its complete time minus now. Otherwise it is the next level's `TIME` of the research selected in the detail, scaled by the office's time-decrease rate for the picked general. The gold is that time divided by the `TIME_RESOURCE_RATION` constant.

There are edge cases. If no detail window is open, the research index falls to 0, no detail info is found, and the time is 0. The non-work path is clamped at 0. The work path is not clamped, so a completion time already passed could show a negative value; I should check whether that can happen before the box opens. For the detail, `ResearchDone` calls `UpdateData` on the detail when it exists. Whether the board's labels refresh on their own still needs a look.

The test for the research pins down three things. `Label_Gold` must be active with a positive number when the box opens. After the finish, `La_Researchname` must read "Shield wall Lv.1/2". Some `La_SkillLearn1` on the board must end in "1/2". The board check waits through `RunUntil`, since it may update a frame later. I will also add a test for an upgrade refused by its condition. It sets the castle to level 1, opens the training ground's Upgrade and clicks `BT_Built02`. It then expects the note "Castle must be upgraded first." and the focus arrow's parent to be `BT_BDSelect12`. Finally, it checks that no extra `GS_TERRITORY_BUILDING_UPGRADE_REQ` appears in the log. The castle level is restored in a `finally` block so later tests are not affected.